The generated message readers name their temporary copy buffers inconsistently. MagneticField and LaserScan use virtual_array, TwistWithCovariance uses temp, and OccupancyGrid-style code uses native_data, among others. Please give these temporaries one clear, uniform name so the generated classes read alike and stay easier to review.

In MagneticField's covariance read, the code allocates a fresh Magnetic_field_covariance array. It also allocates a scratch double array called virtual_array, fills it from __magnetic_field_covariance_ptr with Marshal.Copy, and copies it element by element into the field. The name "virtual_array" is unclear: the buffer is simply the copied values. Sibling generated classes use different names for the same role, such as temp, native_data and dst_array. I'm settling on "values" for the scratch buffer, plus pData and arraySize where those appear, because it describes the content.

This is a pure rename. Allocation, the copy call, the loop bounds and the behaviour of replacing the array on each read all stay as they are. I'm not merging the copy and the loop, because that would change more than naming. UUID keeps dst_array for now, so that file still needs a look. The other generated files and probably the generator template need the same rename to keep the output consistent. A test only needs to confirm that reads still return identical covariance values, including the case where the native size is zero.